The type binder only maps the Jalrotor key when its type name uses the singular namespace "PsrDataLayer.DataKey". The other key types use "PsrDataLayer.DataKeys". A payload naming "PsrDataLayer.DataKeys.JalrotorKey" then fails to bind to PsrKey. Both spellings should resolve to PsrKey.

Right now the binder's switch for PsrDataLayer.DataKeys has one case for the Jalrotor key, "PsrDataLayer.DataKey.JalrotorKey", and returns Data.DataKeys.PsrKey for it. The comment says the name is matched exactly as written, even though its namespace differs from the neighbouring key cases such as "PsrDataLayer.DataKeys.CredentialCheckKey". So if the server sends the plural namespace for this key, it does not hit that case. I can't yet tell which form the server really uses, and I don't want to drop the singular one in case something still sends it.

The smallest fix is to add "PsrDataLayer.DataKeys.JalrotorKey" as a second case label that falls through to the same return. I'll also replace the old comment with one that says both spellings are accepted. A rename that replaced the singular form would break anything that still sends it, so I won't do that. In the binder test I keep the existing assertion for the singular name and add one that BindToType("PsrDataLayer", "PsrDataLayer.DataKeys.JalrotorKey") also returns typeof(PsrKey).